The progress bar's Show and Hide work backwards. Show fades the bar out to alpha 0 over one second, and Hide snaps it to full alpha. Callers that hide a bar and later show it again get the opposite of what they asked for. Show should fade the bar in, and Hide should make it invisible at once.

Today ProgressBar.Show calls iTween.FadeTo on its game object with target alpha 0 over 1 second. Hide calls FadeTo with alpha 1 and duration 0. The comment on Show even admits that the name and the behaviour disagree. The alpha targets are simply swapped. The fix is to give Show a target of 1 and Hide a target of 0, and keep the durations as they are: Show fades over 1 second, Hide acts instantly. I'm not renaming the methods or inverting things at the call sites. Every caller probably means what the names say, so correcting the two targets is the smallest change that honours that intent. Other uses of these methods are still worth a look, in case any caller compensated for the inversion.

The effect test for the progress bar should pin this down. After Hide, the bar's alpha must read 0 immediately. After Show and about a second of advancing, the alpha must be back at 1, while the golden fill keeps growing from the left edge and the bar still destroys itself at the end.